When an invoice is paid in full it leaves the family's open invoices. The POS payment list then shows that payment as an advance, and a refund of it can lose the invoice number. Payments should keep naming their invoice after it is settled.

Today the till gets each payment with an invoice id. It finds the number by searching the account's open invoices. In the refund flow it searches those invoices together with the ones returned after the refund. Once an invoice is paid in full, the test shows the account's invoices come back empty, so the search finds nothing. The payment row then drops the invoice label, and the refund done screen can end up with no number. Joining against open invoices cannot work for settled ones. I'll have the client read an invoiceNumber field per payment instead, with null meaning an advance. SchoolPosPayment then carries that number directly, and SchoolPayView and PosSchoolPayModel use it without any lookup. That needs the server to send the field, which still needs a check.

The existing test already pays S-1 in full, asserts the invoice list is empty, refunds, and expects "S-1" on the done screen. I'm changing its comment and adding an assertion in between that every listed payment still reports InvoiceNumber "S-1". That pins down the list, not only the refund outcome.